The tutorial tests still follow the old order, where the first stage's tutorial comes right after the new land's tutorial and the free summon waits until after the first stage's win. The game now runs the summon first, then the team at the first stage, and only after that win points to the next stage. The tests expect the old dialogue and focus texts, so they fail or check the wrong flow. Bring them in line with the new order. Also cover the steps that have no tests yet: the stones lent to show a full storage and then taken back, and the pointer to the last Riverlands stage.

Right now each tutorial fixture names a single starting step by overriding `First`. `SummonTutorialFixture` starts at 10201 and marks stage 10101 cleared with a clear count of 1, because the summon used to follow the first win. `TeamTutorialFixture` starts at 10213 and also marks 10101 cleared. `FirstStageTutorialTests` expects the Lobby to say "The first battle waits beyond the river…" and to focus on "Tap the first stage." That matches a flow where the stage tutorial comes before any summon.

The tutorial data now puts things in a different order. The summon (10201–10205) opens straight after the new land's tutorial with "Welcome to your lands! First, let us call a hero to your side." It ends by sending Kestrel to the first stage. The team steps (10213–10216) therefore point at the first stage. The 10101–10105 steps now open only after the first win and speak of the next stage. Every text and precondition in these fixtures has to follow that new order.

One starting step no longer describes what a fixture needs. Judging by the step lists I want, the flows skip ids: 10101, 10103, 10105 for the next stage, and 10213, 10215, 10216 for the team. So I'll have each fixture declare the exact set of steps it opens, and I'll move the plunder fixture over to the same form. That is probably easier to keep right than working out ranges from a first id, and it keeps the base fixture's way of setting up steps in one place. That base fixture still needs a look to be sure it takes the set the way I expect.

Preconditions shift with the order. The team fixture no longer clears 10101, since the team is set before any win. It keeps the two starter heroes and the summoned 1105. The next-stage fixture now clears 10101 and gives hero 1105, because by then the summon has happened. I'll use the base fixture's `Cleared` and `Heroes` helpers instead of writing out `ClearedStages` and `ClearCount` by hand. The summon fixture no longer needs any account setup at all.

The new coverage builds on the road fixture, with the stage already won set per fixture. The stone test opens the new land's lobby and checks the dialogue about fifty of each stone on loan. It asserts that `waterStorage` reads 50, backs out, and checks that the Lobby dialogue takes the loan back and storage returns to 0. Then it checks that the world map's next stage is "Riverlands 7". A separate fixture, with only 10633 open after winning 10107, checks that the lord's dialogue points at "Riverlands 8". Keeping that in its own fixture avoids depending on a real battle win inside one test.

The tests should pin down each dialogue and focus text exactly, the order of the steps, the summoned hero's `InfoNo` of 1105, the storage values before and after the loan, and the stage names the map points at. That way any later reordering of the tutorial data shows up as a clear failure. In other files, the story dialog box prefab, which the dialog steps open, is registered as a panel in one place only.